When a device entry is loaded, the device list reader looks up the VersionDate attribute twice, once to check whether it is empty and again to parse it. The attribute should be read once and that single value reused, so the check and the parse always work on the same text and the code is easier to follow.

In the element-to-device mapping, every field comes from Attr(e, ...). VersionDate is the only one where the attribute is fetched twice. First it is compared to "", then it is fetched again and passed to DateTime.ParseExact with DATE_FORMAT and the invariant culture. Other fields, such as DeviceIcon, store the value once and test that stored value. For the date I can't do the same, because d.VersionDate is a DateTime and not a string. So I'll read the attribute into a local string called date, test that string, and parse it.

Behaviour stays the same. An empty or missing attribute leaves VersionDate unassigned, and a malformed date still throws from ParseExact, just as it does now. I'm not adding TryParseExact, because that would quietly change how errors are handled. A test should check three cases: an empty VersionDate leaves the default value, a well-formed date parses to the expected value, and a bad date still throws.